When an officer finishes an AMEL application, the mail sent to the applicant with the link to the delivery-code report should greet them by name, but the finish screen does not carry the applicant's details. Whatever the mail relies on for the name is therefore empty when the form posts back. The applicant should be named in that mail. The print and finish steps of the AMEL approval workflow also have no tests yet. The print step should end with an issued licence number and the finish step with the mail, and both should be guarded against regressions.

The finish-step screen's view model comes from the workflow record, via TrxWorkflowDAL.GetTrxWorkflowBySn, and the licence, via TrxLicenseDAL.GetTrxLicenseById. Nothing puts an applicant into resData.Applicant. The finishing mail probably builds the greeting from the applicant the form posts back, so with nothing loaded up front the name comes back empty. The licence row already carries id_applicant. The smallest fix is to look up the applicant with MstApplicantDAL.GetApplicantById when the screen is prepared, next to the licence lookup and before the role-specific branches. That way every role sees it.

I could instead have the POST handler reload the applicant from the database when it sends the mail. But the existing design has the form round-trip its model, and the mail code probably reads from that model already. Populating the model on GET keeps to that pattern and leaves the mail code alone. I still need to check that the view actually posts the applicant fields back, for example as hidden inputs. If it does not, the name would still be lost on the way back.

The tests need an application parked at a given step of the WL35 workflow. The step order 01 02 03 07 04 05 06 means "step 4" and "step 5" are positions in that sequence, not activity codes. The setup helper, AtStep, creates an applicant named "Agus Salim" and a licence with reg_no "REG-" plus its id. It then starts "AMELApplicant-WL35" and approves the open step with "Y" the requested number of times. OpenStep returns the serial number of the single active t_trx_wf row. Using fresh GUIDs keeps tests from colliding with each other or with leftover data.

For the print step, the officer opens ApprovalAct04, which is the scan screen, then ApprovalApprove. That page should be a ViewResult with ViewData["GenerateLicense"] set to true. The licence number comes from AJAXController.GenerateLicenseNumber, as the page would request it. Posting the page's model back to ApprovalAct04 should leave three things on the licence row: license_no equal to that number, id_wf_status "WFS06", and a delivery_code of length 10. The active activity should then be ACT05. I compare these three fields as one array so a failure shows all of them together.

For the finish step, the test opens ApprovalAct05 with session appCode "PEL" and posts its model back. Mail goes to the SMTP pickup directory set in configuration, so the test reads the files there. It removes quoted-printable soft line breaks ("=\r\n") so long lines match, and picks the single mail that mentions this licence's reg_no. That mail must contain "<b>Agus Salim</b>" and the link to Reports/GetPDFReport for the licence. The name assertion only passes once the applicant is loaded on the GET, so it pins down the fix directly. One edge case: old mails pile up in the pickup folder, which is why the test filters by reg_no and uses Single rather than taking the newest file.

Some POST actions read the current user from the ambient request rather than the controller context. Those calls therefore run inside WebRequestFakes.Current("officer"). The test file also needs System.Configuration, System.IO and System.Net.Configuration for reading the pickup directory. The expected base address of the report link probably comes from test configuration, and that still needs a look.